The test for the change-processing run of the land-registry (Kataster) data stops after checking the change counts. It never checks the step that carries the owners' IND mark from the old data into the new. We want coverage that this mark is carried over correctly.

The existing test loads old and new data and runs the change processing. It then checks that two records in cs and two in pa carry zmena='E', and that the summary box reports VL 2, PA 0, UZ 2. Nothing exercises the "Obnov IND" action. That action takes the owners' IND mark from vlold and writes it onto vl, matching the owner by sheet (clv), area and IČO. A regression in that matching would go unnoticed.

I'm extending the same test rather than writing a new one, because the state it already builds (vlold and vl both filled for the sheets involved) is exactly what the action needs. Inside the test I set ind='A' in vlold for clv=101 and press btnIND in the dialog. I then assert two things: vl has exactly two rows with ind='A', and both of them are on clv 101. Together these pin the mark to the right sheet and show it does not leak onto other owners. The expected count of two assumes the fixture has two matching owners on that sheet, which I should confirm.